The business layer no longer builds. The user class, `clsUsuario`, gets its connection string by naming it through the base class as `clsBase.v_connectionstring` at every stored-procedure call: login, insert, update, delete, search, and the admin company lists. That qualified reference does not compile against the base class and data-access helper the project now builds with. I want every database call in this class to compile and to keep using the base class's connection string to the same procedures as before. Until then, nothing in the user, login or admin-company screens can be built or run.

Every data call in `clsUsuario` but one follows the same pattern. It builds a `SqlParameter` array, runs `MinValueToNull` over it, and passes `clsBase.v_connectionstring` with `CommandType.StoredProcedure` and one of the class's procedure-name constants to `lormero.AcessoDados.SqlHelper.ExecuteDataset` or `ExecuteNonQuery`. The constants include `c_pr_login`, `c_pr_inclui`, `c_pr_altera`, `c_pr_exclui`, `c_pr_seleciona`, `c_pr_usuario_seleciona` and the three `c_pr_usuario_admin_*` procedures. The only parts that differ from one call to the next are the helper method, the procedure and the parameters. The connection string is always reached by naming the base class explicitly.

The project is being moved onto a data-access helper in the `lormero.AcessoDados` namespace that runs the procedures on MariaDB through MySql.Data. Sibling classes are dropping their old `using AcessoDados;` lines as part of that move. In this class the fully qualified `lormero.AcessoDados.SqlHelper` calls can stay, because the new helper keeps those overloads: a connection string, a `CommandType`, a name and `params SqlParameter[]`. What breaks is the `clsBase.v_connectionstring` qualifier. Accessing the field through the type name only works if it is a static member visible from here, and it probably no longer is. I still need to confirm exactly how `clsBase` declares it now.

The class already calls `MinValueToNull` unqualified in several places, for example on `sqlParams` and `sqlParamsEmpresas`. That strongly suggests `clsUsuario` derives from `clsBase`. If so, a plain `v_connectionstring` resolves to the inherited member whether it is static or an instance member. I prefer that over two alternatives. One is restoring a static field on `clsBase` just to satisfy this spelling. The other is threading a connection string through each method. Both would touch the base class and every sibling class for no behavioural gain. The unqualified name also matches how the class already uses `MinValueToNull`. I will leave the existing `clsBase.MinValueToNull` calls alone, since that member evidently still resolves through the class name.

The edge case is a static method. If any of these methods is static and `v_connectionstring` is an instance member, the unqualified name fails to compile there too. Most of them read `this.v_cls_pessoa`, `CodigoUsuario` or `this.CodigoUsuario`, so they are instance methods. The lookup by `ds_email` and the method that counts rows against the maximum user limit from `nr_maximo_usuario` take their inputs differently. I need to check whether either is declared static. One call passes `null` as the parameter array to `c_pr_seleciona`. With the new helper's `params SqlParameter[]` overload that is a null array, and the helper says procedure parameters given no value get NULL. That call's behaviour therefore depends on the helper's handling rather than on anything in this class.

Beyond this class, every other business class that still writes `clsBase.v_connectionstring` needs the same treatment. A search across the project should find them. The sibling classes losing their `using AcessoDados;` lines suggest this is part of one coordinated move. I will not change procedure names, parameter order or `MinValueToNull` usage here, since the helper binds `SqlParameter` arrays by name without the '@'. The existing `@login`-style names should still line up, but only if the MariaDB procedures declare matching parameter names, and that needs a look.

A test should first pin down that the project compiles with no remaining `clsBase.v_connectionstring` references. It should then check that each of these methods reaches the helper with the same connection string the base class exposes and the same procedure constant as before. The login path should return the dataset from `c_pr_login` for the person's email. The user-count path should still compare the row count from `c_pr_seleciona` against `nr_maximo_usuario`. An insert followed by a select should round-trip a user against the MariaDB procedures.